When a structure config node names a preset but has no kind line of its own, Parse ignores the preset's kind and leaves the node at the default kind. A node naming a synestia preset therefore stays an evaporating planet. Apply already uses the preset's kind. Parse should do the same, so a preset fully describes what it produces, while a node's own kind line still wins.

Today Parse sets config.Kind from KindOf(node) and never changes it. It then finds the preset through PresetNode and calls Read on it. Read skips every key that is not a parameter or a colour, so the kind line that P writes into each preset node is never read. The old comment even states this gap: a node naming a synestia preset without its own kind stays an evaporating planet. Apply takes the kind from Preset.Kind, so the two paths disagree.

The smallest fix is in Parse, where the preset node is resolved. If node.GetLast("kind") is null, I set config.Kind from KindOf(preset). I keep Read as it is rather than teaching it about kind. Read also reads the user's node, and adding kind to it would blur which source wins. The null-node early return and the unknown-preset issue path stay the same. I also fix the comments in Parse and in P to describe the fallback. Tests should check three things: a node with only a synestia preset parses as synestia, an explicit kind line overrides the preset, and an unknown preset keeps the node's own kind.